Choosing a hearing direction in the control center, such as Narrow, does not reach the hearing aids as the matching speech-focus setting. The app's direction choices should land on the same feature values the hearing-direction feature already uses, so that picking Narrow writes the aid's narrow speech focus to its standard features, as the noise-reduction slider already does for noise reduction.

Today FeatureValue gives DIRECTION_ADAPTIVE_BEAMFORMING, DIRECTION_MEDIUM, DIRECTION_NARROW and DIRECTION_WIDE their own numbers, 18 to 21. They sit outside the hearing-direction range of 10 to 13 that the doc comment describes, which is where the GN SDK's speech-focus values live. So whatever turns a hearing-direction value into a command id probably never recognises the app's direction names. I will make each DIRECTION_* an alias of its HearingDirection* counterpart, with adaptive beamforming as Automatic, and note in the summary that these names cover the same values. That is simpler than adding a separate translation step, and any code keyed on the HearingDirection values then covers the direction names too.

Aliasing has knock-on effects that need a look. Any switch that lists both a DIRECTION_* case and its HearingDirection* twin will no longer compile. ToString on an aliased value may give either name. Saved snapshots holding 18 to 21 will no longer restore to a named member. The test should tap the narrow directivity image and check that standard-feature bytes 2 and 3 become 12 and 4.